The engineering production batch screen lists the batches a page at a time and lets you search by text, but it gives no way to reach the batches' work orders from there. Users who look after engineering production want to open the work-order view for the batches straight from this screen, with each batch's progress per operation, and have the batch list refreshed once they close it. The action should show up only for users granted the EngineeringOrder.EngineerProductionBatchs.ToWorkOrder permission, and its ribbon button should be labelled and given an image like the other buttons on the screen.

At present EngineerProduceBatchView holds the batches app service, the object mapper, localization and the application configuration provider. Its ribbon group has a single Reload button, set up on load with InitImageAndLanguage, and the screen also has a Search button outside the ribbon. The screen offers nothing that leads on to work orders. EngineerWorkOrderDialog already exists and shows the batches by plan number with a progress column for each operation. So what is missing here is only the entry point.

I'll inject EngineerWorkOrderDialog through the constructor, the same way the view already gets its services through DI. I won't build a new dialog by hand on each click. I'll add a btnToWorkOrder BarButtonItem to the designer next to Reload, with its own item id. Reload moves to the next id and MaxItemId goes up to match. On load the new button gets its image and caption from "ProductionScheduling::Permission:ToWorkOrder". Its Visibility comes from IsGrantedPolicyAsync for "EngineeringOrder.EngineerProductionBatchs.ToWorkOrder", so users without the grant never see it. The click handler calls ShowDialog, which is modal. Once the dialog closes, it awaits Reload so the list matches whatever happened in the dialog. One point probably still needs a look: the dialog is a single injected instance that the view shows each time. Whether it can be shown again after being closed depends on how it is registered and whether it gets disposed, which I should confirm.

A test should open the screen from the ribbon by its menu key, on two stored batches and one operation. It should click btnToWorkOrder and check that the dialog's grid table holds both plan numbers. It should also check the columns: PlanNo, then the operation code, then that code with a "sum" suffix. After the dialog closes, the test should confirm the screen has read its rows again and still lists two batches.